In Maestros > Generales > Proveedores, if the code box is empty and focused and I press the mouse in Nombre, the code check asks "¿Desea crear un nuevo proveedor?". After I answer Yes, typing goes to Nombre as expected. But a later click in Dirección does not reliably move the typing there, so the address can end up in the wrong box. After the question, a click in another field should move the typing to that field, the same as it does when no question is asked.

The sequence is a click in the empty cbxCodigo, then a press in txtNombre. Leaving the code runs its check, and the check opens the new-supplier question in the middle of the mouse press. The modal dialog takes the release, so Nombre gets the press but never the matching release. Typing after Yes lands in Nombre, which is right. My suspicion is that the unfinished press leaves mouse capture or some pending-click state on Nombre's inner edit control. That would make the next click in Dirección land in the wrong place or never move the focus. I still need to confirm this in the form's and the control's focus handling before changing anything.

I would rather fix the stale state where it arises, after the dialog returns, than special-case Dirección or force focus in the form. The same path can hit any field that follows the code, and the check's dialog could also be answered No. The existing tests in this file already cover the RTN typed after a click, the RTN check and Ciudad's drop-down. This case belongs next to them.

The test has to be honest about the mouse. Teclado.Click probably simulates the whole click in a way that could hide the bug. So I want a helper that delivers a real press and release through the message queue to Dirección's inner control. That helper likely has to be added to Teclado. The test should check that exactly one question was asked, "¿Desea crear un nuevo proveedor?", answered Yes through Dialogs. It should then check that "NOMBRE DOS" ends up in txtNombre and "DIRECCION DOS" in txtDireccion. An Application.DoEvents() call after the question lets the queued release be processed first.